Dragging the timeline cursor stops working as soon as the pointer leaves the panel, because move and button-up events stop arriving. Zooming also drifts away from the visible middle of the timeline. Dragging should keep tracking outside the panel, and zoom should stay centred.

When a cursor drag starts, the panel calls Mouse.Capture(positionControl) so that move and up events keep arriving after the pointer leaves the panel. But positionControl is deliberately set to IsHitTestVisible = false so that clicks fall through to the tracks beneath it. WPF probably refuses to capture an element that is not hit-test visible, so the capture silently fails. I could make the marker hit-test visible again, but that would break click-through to the tracks. Capturing the panel itself (this) avoids that, and the panel is where the drag handlers run anyway. The constructor comment about capture needs updating to say the panel is the capture target. A test should drag the cursor, move the pointer outside the panel, release it there, and check that the cursor follows and the drag ends cleanly.

The zoom-centre calculation has a separate bug. It converts the viewport midpoint to time using the Scale property, while the method receives fScale as a parameter. If Scale has not been set to the new value yet, m_fWorldCenterOfZoom is computed at the wrong scale and the zoom drifts. Using fScale makes the result match the scale the method was called with. A test should zoom in steps and check that the time at the viewport centre stays the same.